Several CROS/BiCROS-gated adjustments in the HIA adjustments namespace declare their supported device types as "None" plus BtCros. "None" does not clearly say that a plain hearing-aid fitting without a CROS partner is meant. These adjustments should name the plain hearing-aid fitting explicitly, so that availability for plain and BtCros fittings is unambiguous and consistent across the telephone-related controls.

This adjustment, like several sibling adjustments, returns { CrosBiCrosDeviceType.None, CrosBiCrosDeviceType.BtCros } from SupportedCrosDeviceTypes. Its own comment says only plain fittings and BtCros devices offer it. The new telephone-enabled adjustment uses HearingAidOnly for the plain case, so I am switching this one and the siblings to HearingAidOnly, keeping BtCros. That gives every telephone control the same gating. I still need to check that HearingAidOnly exists in CrosBiCrosDeviceType and that whatever filters on SupportedCrosDeviceTypes treats a plain fitting as HearingAidOnly. Otherwise these controls would vanish from plain fittings.

While I'm in the file, OnParentSet casts to Instrument.HIAInstrument even though the Instrument namespace is already imported, so I shorten it to HIAInstrument. The Zenrovio.Hia.Translation using looks unused here and goes. I should confirm AudiologyTranslator still resolves in the sibling files that call it. A test should assert that the supported types are exactly HearingAidOnly and BtCros.